Model equality ignores the contents of extra JSON properties. Two models deserialized from identical JSON that carry unknown fields compare unequal, and their hash codes differ. Equals and GetHashCode should treat identical extra data as equal, consistently across all vSphere model classes.

Right now Equals compares `AdditionalProperties` with `==`. The comment says reading that property builds and caches an ExpandoObject, so this is reference equality on a per-instance object. Two separate instances can never match unless both are null. `GetHashCode` has the same problem because it takes the ExpandoObject's default hash, which is identity-based. I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives structural equality on the JSON itself, and I avoid writing a recursive comparer for ExpandoObject.

I keep the existing `AdditionalProperties != null` guard in `GetHashCode`. It preserves the caching side effect. I still need to check that it agrees with the null state of `_jsonExtensionData`, so that equal objects always hash the same. Null against an empty extension object will probably compare unequal, which is worth confirming. Every model class needs the same edit. Tests should check that identical extra fields give equal objects and equal hashes, and that a differing extra value makes them unequal.